In the ADS-B messages code, the method that serializes a message into bytes keeps the buffer it builds in a local called `array`. That name says nothing about what the buffer holds, which makes the byte layout harder to follow and review. Rename the local so it reads as the outgoing message. The bytes produced must stay exactly as they are today.

Right now the method sizes a byte buffer by `length` (11 in one branch) and stores it in a local named `array`. It writes `FirmwareVersion` at index 1 and `PositionQuality` at index 3. Indices 4 to 6 take the low three bytes of `CurrentMessageNumber` in little-endian order. When the firmware version is above 1 it writes the UTC hours and minutes at 7 and 8. When it is above 2 it writes `MissedMessages` little-endian at 9 and 10. Then it returns the buffer. The logic is fine; the only problem is that `array` tells a reader nothing while they match indices against the wire format.

I'll rename the local to `message` everywhere in the method and leave every index, shift, cast and condition alone. That includes the comment about dropping bits 24–31. The local is private to the method, so nothing else needs to change. No behavior changes, so I need no new test. The existing serialization tests, probably one per firmware branch, should pass unchanged, and 0x01ABCDEF should still read back as 0x00ABCDEF.